When the sender address of an outgoing invoice email is written in display-name form, such as a name followed by an address in angle brackets, the sender domain placeholder in the email template gets the wrong value. It can carry a trailing angle bracket, which breaks the generated text. The placeholder should hold only the bare domain.

The template dictionary gets its "kuldodomain" entry from mail.felado.Split('@')[1], which takes whatever sits between the first and second '@'. For a plain address that works. When felado looks like "Name <user@domain>", though, the closing '>' comes along with the domain. If the display part itself contains an '@', the first split lands in the wrong spot and yields a fragment of the name.

I'll take the text after the last '@' via LastIndexOf, because the real address is always at the end, and trim any trailing '>'. Parsing through MailAddress would also work, but it throws on odd input, and a substring keeps the behaviour simple. Edge case: with no '@', LastIndexOf returns -1 and the whole string is used, where Split used to throw IndexOutOfRange. A test should cover a plain address, a bracketed display-name address, and a display name that contains '@'.